The lot-limit and volume-formatting helpers are being moved out of PriceFormatter into the trading-orders layer, and orders passed through caches and listeners are moving to a new order type. The scalper panel still uses the old formatter helpers and types its orders as `Order`. As the rest of the code moves, this panel will fail to build, or its casts will fail at runtime. The panel needs to follow the new layout. Volume text, stop-loss and take-profit detection, order pairing and brush assignment must all behave exactly as they do now.

The panel builds its volume text by working out `amountToConvert`. That is `amount` when `isLot` is set and `amount * ins.LotSize` otherwise. It then passes the result to `PriceFormatter.FormatVolume` along with the instrument, `isLot` and `Utils.DefaultProductType`. Everything else here works on `Order`. `IsStopLossOrder` and `IsTakeProfitOrder` take one and check `IsSLOrder` and `IsTPOrder` first. All three foreach loops over `GetAllOrders()` declare `Order` as the loop type. `UpdateOrderBrushes` takes a `List<Order>` and stores the result of `OpenOrdersCache.FindOrder` in an `Order` local. The surrounding code is moving the lot and volume helpers into `Trading.Orders.LotLimits`, and the cache and listener signatures are moving to `OrderTypes.ProtectiveOrder`. Every one of these spots here has to follow.

I'll switch the `FormatVolume` call to the lot-limits location with the same arguments in the same order. I'll retype the two predicates, the loops, the brush method's parameter and the cached-order local to the protective-order type. I could leave the loop variables as `Order` and rely on the explicit cast that foreach does. I don't want that. If the new type doesn't derive from `Order`, every iteration would throw `InvalidCastException` at runtime instead of failing at compile time. A thin adapter would add a second order vocabulary to a file that already juggles several, so I'm not doing that either. `UpdateOrderBrushes` is public, so its callers have to pass the new list type. That probably falls out of the cache changes, but each call site still needs a look.

A few details must survive the change. The `innerOrder != null` guard stays. The id selection stays the same: SL/TP orders use `GetBindToId()` unless it equals "-1", in which case they fall back to `GetPositionId()`. Every other order still goes through the cast to `__na7f8801c06be0fead0fb6cf4` for `GetId()`. I need to check that the new type still supports that cast, or the pairing search breaks for plain orders. The brush cleanup still treats a missing cached order, a "-1" bind id, or an SL/TP order as releasing its brush. The collapse-spread filtering in the order-list builder keeps its existing meaning.

Tests should check that volume strings stay the same for both lot and non-lot input. They should also confirm that SL/TP detection still works for orders flagged directly and for orders recognised through a linked order and its "-SL"/"-TP" text. Pairing from the id search should still find a partner across both price-level lists. Brush assignment should still reuse a partner's brush and release brushes for orders that have vanished from the cache.